The tests put the taxi and other objects at height 0, but the level's roads lie at -7.2. A respawned car therefore ends up at the wrong height, and the spawn and route expectations don't match the real map. The tests should place and check things at the actual road height. They should also state that height in one shared place, so it stops being scattered as magic numbers.

The tests set the car's position by hand, for example (130, 0, -8) before calling Ui.respawnCar. The respawn test then expects the car at (136.67, 2, -5.25), so it assumes ground at y 0. The AI car tests already expect spawns at y -7.2, and that is where the roads really are. Any test that drops the car at 0 places it off the road surface. I'll add one public constant to Taxi for the road height, -7.2. Every test that builds a position on the map can then use it instead of repeating the literal.

The respawn test becomes: place the car at Road, and expect Road + 2. That keeps the 2-unit lift above the road that the test already encodes. Other test files use the same constant too: the rules Drive helper, the AI spawn placement, the passenger drop-off position, the waypoint editor and data expectations, and the AI car spawn checks. Once cars sit on the real road, the physics results shift. The driving speeds in the red-light tests and the expected AI positions and pitch will need fresh values.